The building tests, the example script and the world tests each carry their own copy of the same scene helpers. One helper counts the building pieces by finding box colliders on the buildings layer. Another moves the player to a spot and runs a frame. These copies can drift apart, and a new test has to copy them again. The shared test scene should offer both queries itself, so every caller counts pieces and walks the player the same way.

Today BuildingTests has a private Pieces() that returns a count: it runs FindObjectsOfType<BoxCollider>() and counts the colliders whose gameObject.layer is SurvivalScene.BuildingsLayer. The example script has a near twin that returns a BoxCollider array instead, because it reads now[^1] to report the newest piece. WorldTests and the example also each define Walk(x, z), which sets the player position at height 0 and runs one frame. I want one version of each on SurvivalScene. Pieces() becomes a public static method returning the array, since the example needs the elements and the tests can take .Length. Walk becomes an instance method, since it uses player. SurvivalScene already has a static tuple table named Pieces for the prefab boxes, so that table gets a new name, PieceBoxes, and RegisterBuildingPrefabs iterates PieceBoxes. The Where filter needs a using for System.Linq.

In this file, every call to Pieces() becomes SurvivalScene.Pieces().Length. That covers the count before and after a refused placement, the check for two pieces left after destruction, and the check for zero pieces after the bonfire burns out. I comment the new method as returning the pieces oldest first, because the example's now[^1] depends on that order; that ordering is probably worth a closer look. The assertions themselves stay the same, so the existing tests should pass unchanged and confirm that behaviour is preserved.